The category picker in this dialog builds its own list of categories instead of showing the ones the main window offers for new sites. The two lists can drift apart. The dialog should offer exactly the same categories as the main window's new-site chooser, so users see consistent choices.

Today the constructor walks the linked list from parent.categories through getNextCategory(). It keeps only categories with parentCID == -1 whose until ticks are greater than parent.syncTime, wraps each in a ComboBoxItem and binds the resulting ArrayList. This copies the filtering rules that the main window presumably applies to its own chooseCategoryComboBox. Any change to those rules, or to when the main list is refreshed, would leave the dialog showing different choices. I'd rather bind categoryComboBox to parent.chooseCategoryComboBox.DataSource directly. That means making that field internal on the main form instead of private.

One edge case: when the main combo has no data source, I skip binding, much as the empty-list check did before. Then ArrayList and SWSharedLib are no longer needed here. Reusing the same DataSource object may share a BindingContext currency manager, so changing the selection in one combo could move the other. That needs a look, since the dialog has its own form and probably its own BindingContext. A test should check that both combos list identical items, and that selecting in the dialog leaves the main window's selection unchanged.